The curve editor form leaks GDI resources. Every redraw, for example while a point is being dragged, makes a new bitmap and a new Graphics, plus pens for the line, markers and cursor and a fresh bold Arial font for each value label, and none of them is ever released. In a long session the process's GDI object count keeps growing until drawing fails or the application becomes unstable. Redraws should leave resource use flat: what the graph shows stays exactly the same, but nothing a redraw creates should outlive it once it is no longer needed.

Right now the curve drawing method, the marker method, the vertical cursor method and the value label methods each make their own GDI objects. Every Pen is created locally and dropped. Every DrawString call builds a new Font("Arial ", 12f, FontStyle.Bold) inline, so a single redraw can create several identical fonts. On top of that, tum_grafigi_hazirla makes a new 945 x 266 bitmap, fills in the grid with harita_grid_dose, hands it to pictureBox1 and opens a new gr on it. The old gr and the old bitmap are just overwritten. The finalizer is the only thing that would free them, and on a path that redraws this often the handles pile up faster than collection reclaims them.

For the font, the label is identical at every call site, so I keep one instance in a field, deger_fontu, built with the same arguments including the trailing space in the family name. The text then renders exactly as before. The pens are different: each one is made inside its own branch, so I leave them local and dispose each one right after its last DrawLine or DrawEllipse call in that branch. Wrapping them in using blocks would also cover the exception path. Explicit Dispose calls keep the edit small, and nothing between creating a pen and using it looks likely to throw.

The bitmap swap is the one place where order matters. pictureBox1 may paint whatever its Image points at, so I can't dispose the old bitmap while the box still holds it. I keep the old bitmap in a local, build and assign the new one, and only then dispose the old one. The old gr is disposed first, before its bitmap goes away, and before the new bitmap is built. That is fine because the grid is written with SetPixel and doesn't use gr. The null-conditional calls handle the first redraw, when gr and harita are still null. I also need to check that nothing else in the form keeps a reference to harita or gr across a redraw, because after this change those objects are disposed. Any code that reads pixels or draws on the previous bitmap would break.

Some things I'm leaving alone. The new font field lives as long as the form, just like hrt_brsh and cizgi_brsh. Whether the form's Dispose should release these fields, along with the last gr and harita, still needs a look. The cost there is a handful of objects per form, not per redraw. I'm also not reusing a single bitmap and clearing it, because the grid setup assumes it starts from a fresh bitmap, and changing that would mean reworking harita_grid_dose.

The stock Brushes.White and Brushes.Black used for fills and text are shared system objects and must not be disposed, so they stay as they are.

For testing, I want two things pinned down. First, the GDI object count of the process should stay roughly constant over many hundreds of redraws, for example by driving islem_goren_carpan_index and the curve values through a loop and calling the redraw each time. Second, the rendered output should be pixel-identical before and after for a few index values, including 0, a middle index and 15, since those take different branches for the markers and labels. It's also worth checking that the picture box still paints correctly right after a redraw, which would catch a bitmap being disposed too early.